The contract tests miss two behaviours that matter to users. First, when an installment's invoice is cancelled, nobody checks that the installment can get a fresh invoice, or that paying the new invoice marks the installment paid and shows the new invoice number. Second, nobody checks that a contract whose end date has passed reads as expired and can still be archived as it stands. Both should be covered so regressions surface.

Right now the installment test issues an invoice for the first installment and checks the row links to it with amount 300 and status Pending. It then pays that same invoice in full and checks the row reads Paid. That never exercises cancellation. A cancelled invoice should free the installment so `IssueInstallmentInvoiceAsync` works again, and the row should then follow the new invoice, not the stale one. So before the receipt I'll cancel the invoice through `IInvoiceService.CancelAsync` with a reason. Then I'll reissue for the same installment and pay 300 against the new invoice. The assertion should check status and `InvoiceNumber` together against the reissued invoice's number. That proves the row relinked, not just that something got paid. The single-row assumption still holds because the contract has one installment.

The archive test currently covers archive and restore of an active contract. I'll append a second contract created with a start date two months back and an end date of yesterday. Its status should read `ContractStatus.Expired`, and `ArchiveAsync` with a null reason should succeed on it. Yesterday is the tightest edge that is clearly past, so the test pins down that being past the end date is enough to count as expired. I'm adding it at the end of the test so the earlier single-result search assertion isn't affected. No production code should need to change if these behaviours already hold; if either fails, the service needs a look.